Calling CloseByTimer(0) on this small popup window throws ArgumentOutOfRangeException, when it should be ignored the same way negative times already are. Separately, the paint handler leaks a string format object every time it draws. Both should be fixed so the window stays robust.

CloseByTimer returns early only when time is below zero. A zero value falls through to tmrClose.Interval, and the comment in that method already says Interval rejects values below 1 with ArgumentOutOfRangeException. So zero is a documented crash path. The simplest fix is to widen the guard to time <= 0 and update the comment so it says zero and negative values are both ignored. I could clamp zero to 1 instead, but that would close the window almost immediately, which is probably not what a caller passing zero intends. A test should check that CloseByTimer(0) and a negative value neither throw nor start the timer, and that 1 is still accepted.

In the paint code, a StringFormat is created and used in DrawString, but it is never disposed. Since painting happens often, I'll dispose format right after the DrawString call. I still need to check how format is built, for example whether it is a fresh instance or a shared one such as StringFormat.GenericDefault, which must not be disposed. A using block or try/finally would also cover the case where DrawString throws.